Clean up a few leftover awkward spots in the reflection helpers. There is a pointless temporary in ListField, a redundant pattern re-binding of a MethodInfo with a cryptic name, and similar clutter elsewhere. The goal is code that reads clearly, with identical behaviour.

In ListField I read the field into a local and only cast it on the next line, so I can return the result of Read(obj, name) as IList directly. In the Resources lookup, the result of AccessTools.Method is already a MethodInfo and sits in a variable called am. It is then pattern-matched again into fa, which only does a null test under another name. I'll rename it findAll and test it with a plain null check before invoking. The short-circuit order is unchanged: nothing is invoked when the method is missing, and the Array and Length > 0 guards stay as they are.

The same tidying fits other files. The as string casts on prefabName go away, which is probably fine only if prefabName is already typed as string, and I'll confirm that before dropping them. Also photon2 becomes photon, and single-use locals get inlined in the shop code. No behaviour should change, so the existing paths that find live objects and spawn items only need a compile check and a quick smoke run.